The custom views screen has no tests. On a grid screen of the main window, the Views button lets a user save the grid's current layout as a named private view, rename or replace it, and delete it. None of that is covered, so a regression in saving, listing, renaming, deleting, or refusing a duplicate name would go unnoticed. I want tests that drive the screen the way a user does and check both the messages shown and what ends up in the database. I also want the screen reachable from the host so it can be opened and tried by hand.

frmCustomView is opened from a grid screen's Views button. The grid first writes its current layout to a file, and the form gets that path through CurrentSearchGridViewFilePath along with an ObjectType. From there the user types a name in txtPrivate and presses btnSave, btnReplace or btnDelete. Saved views appear in the xtlPrivate tree list. From the names the tests will check, each view is a row in CUSTOM_VIEWS tied to the user's LOGIN_NAME, and the layout is probably stored as a file referenced by FILE_ID in FILE_INDEX. Today nothing exercises any of this.

The test file already has a pattern for forms: Session to get a Tools instance, Shown to display the form, Field to reach private controls, Press to click buttons, and MessageBoxes to capture message texts and supply answers. I'll follow that pattern rather than call the form's internals, because the bugs I care about live in the button handlers. A small helper, Views, will write a minimal layout XML to a temp file, named with sRun so runs don't collide, and open the form with ObjectType 0. This mirrors what a real grid does.

The main test walks the whole lifecycle. Saving "MINE" should show only M_648 and create one CUSTOM_VIEWS row, whose FILE_ID exists in FILE_INDEX. I reopen the form instead of trusting in-memory state, so the test also checks loading. The tree should hold exactly that one node, and txtPrivate should be prefilled with its name. Next I rename to "OURS" via btnReplace, answering Yes, and expect M_4445 as the last message. I assert on the last message only because replace may ask a confirmation first, and I'm not sure of its exact sequence. There must still be a single row, now named "OURS". Deleting with Yes should show M_226 then M_4441, and remove both the view row and its FILE_INDEX entry. The FILE_INDEX check matters most, since an orphaned file is the likeliest silent leak.

A second test covers duplicate names. It saves "MINE", then tries to save "MINE" again on the same form. That attempt should show only M_9253, and the user should still have exactly one row. Each test uses its own session name ("views", "viewdup"), so the row counts per LOGIN_NAME aren't affected by the other test.

Outside the tests, the host needs a way to open the screen by hand. I'll add a PrefsHost.Views that writes a two-column layout to CurrentGridLayout.xml under LocalUserAppDataPath and shows the form modally. Afterwards it prints ViewName, iView_ID, OperationStatus and the layout path, so a manual run shows what the caller would receive. It gets registered under "frmCustomView" in the host's form table next to the other preference screens.